The quest room serializer builds its nested objects (degreeData, player, QuestQualifyData) by turning each one into JSON text and then parsing that text back into a JSON tree. This round trip happens for every room in a room list and costs both time and allocations. Nested objects should go into the parent tree directly, with the serialized output unchanged.

Right now SerializeJsonData in SimJsonQuestRoomDataSerializer builds the room's SysJsonData dictionary field by field. For degreeData, player and QuestQualifyData it calls the other serializer's Serialize, which returns a string, and then hands that string to SysJsonData.CreateFromJsonText. Those serializers already expose SerializeJsonData, which returns the SysJsonData tree directly, so the text step does nothing except add a write and a parse. The room list serializer also calls our SerializeJsonData once per element, so the cost adds up with the number of rooms.

I'll assign the result of each nested serializer's SerializeJsonData straight to its key, and I'll update the comment to say so. In the other serializers I'm doing the same thing in two ways: replacing text round trips, and creating empty arrays with SysJsonData.CreateList instead of parsing "[]". The room list serializer no longer needs its cast on SerializeJsonData. Something still needs a look: whether each nested SerializeJsonData handles a null argument the same way Serialize plus CreateFromJsonText did. A null player or QuestQualifyData could behave differently now. A test should serialize a room with all three nested objects filled in and check that the output text and the deserialized room both match what the old path produced.